In the folder-walking report code, the calls that read a folder's owner and check whether a folder is already recorded use helper names that differ from the ones other report files use for the same jobs. Make these calls match the shared helper names so the reports are consistent and keep building.

Right now, after `Directory.GetAccessControl` gives `objdirsec`, the code calls `GetOwnerFromDirectorySec` to fill `StrFolderOwner`. It then calls `DirExists(strFolderPath)` to decide whether to store the folder row and walk its rules. The same jobs are being moved onto common helpers across `BuiltinReports`. Other files now call `GetFolderOwner` with a security object, a server or host name and an output string. So this file should use `GetFolderOwner` for the owner and `IsFolderExists` for the existence check. I am keeping the call sites as they are and not adding local wrappers. That way there is one helper per job and no second copy that can drift.

The behavior should not change. The comment above the check still describes it: when the check returns False, the rules are walked only if `StoreFolderProperties` added the row. I still need to confirm that `IsFolderExists` means the same as `DirExists`, with True meaning the folder is already recorded. If the meaning is flipped, the branch flips too. A test should pin down both outcomes: a folder seen for the first time gets a row and its rules walked, and a folder seen again adds nothing when identical permissions are hidden. The test should also check that the owner string is unchanged.